When the test player follows the tutorial, it tries move skills in list order and takes the first selectable one it has not tried. The tutorial actually teaches the skills that unlock latest, so the player may put an older skill forward and never do what the tutorial expects. It should try the newest-unlocked skills first so scripted playthroughs go through the tutorial's steps.

FollowTutorial first answers a waiting happening, or places an already selected skill on the one SkillTile the tutorial makes selectable. Otherwise it uses List.Find on SkillManager.MoveSkills to pick the first skill that is NORMAL, IsSelectable(true) and not already in `tried`. That is simply list order. When a week unlocks a new skill and the tutorial is about to teach it, an older skill that is still selectable can win. The player then puts a skill the tutorial does not open a tile for. The `tried` list makes it put that card back and move on, but it can waste attempts and the turn may end before the taught skill is played.

I mean to sort the candidates by TableDataManager.Instance.FindMoveSkillData(s.UID).unlockWeek, highest first, and then take the first that passes the same filter. That needs System.Linq. Ties probably keep list order, because OrderByDescending is a stable sort. I am also updating the comment. The SceneJobsTests third-week run, which now plays the second stage to its result, should show the taught skill gets placed. I still need to check that FindMoveSkillData never returns null for a MoveSkill's UID.